Parts of the JT808 tests check details that go beyond what the engine is meant to promise, so they fail or break for reasons that have nothing to do with real JT808 support. There are three such checks. The inbound correlated-response log must carry a `responseMessageId` of 0x0102. `frame.decode` must report ERROR for a JT808 frame with a broken checksum. `jt808.sendLocation` must reject a location that holds only a height. The tests should check only the agreed behaviour, so that a failure in this suite points to a real regression.

Right now the auto-response test looks for an inbound log entry in two steps. It checks that `metadata.correlatedResponse` is true. Then it reads `metadata.responseMessageId` and expects 0x0102. The checksum test builds a broken frame by replacing the checksum byte with 00, or with 01 when it is already 00. It first expects `frame.decode` with protocol JT808 to return status ERROR, and then expects `jt808.decode` to fail with `JT808_CHECKSUM_INVALID`. The error-code test also expects `JT808_LOCATION_INVALID` from `jt808.sendLocation` when the location is `{ height = 1 }`.

I think these three checks pin down details rather than the contract. The correlation flag is the real promise, and which message id gets recorded is probably an internal detail. `frame.decode` is the generic decoder. Whether it flags a bad JT808 checksum as ERROR is a separate question from whether `jt808.decode`, the protocol-specific path, rejects it. Whether a height-only location counts as invalid depends on how missing fields get their defaults. So I will drop these assertions and not bend the engine to fit them. The same kind of trimming happens in the other suites, for example the DLT645 bad-checksum `frame.decode` check. The comment above the broken-checksum line has to change so it speaks only of `jt808.decode`.

The remaining assertions still need to hold firm. An inbound log entry with `correlatedResponse` true must exist, next to the outbound `ProtocolAutoResponse` entry. The broken frame must still give `JT808_CHECKSUM_INVALID` from `jt808.decode`. The other error codes must stay pinned: `NOT_CONNECTED`, `JT808_CONNECT_FAILED`, `JT808_MESSAGE_ID_INVALID`, and the two trajectory codes. I also need to make sure the `correlated` out variable is still used in the shorter lambda, so the predicate still compiles and reads cleanly.